The masked editor's selected-text back color and fore color are resolved through the shared style property cache under general edit-selection keys that other editors also use. The mask editor has its own SelectedTextBackColor and SelectedTextForeColor settings, and sharing the cache slot means one editor's resolved value can be returned for another's, so selection highlighting can come out wrong or stale. Each of these two colors should be cached under a key that belongs to the masked editor, so that it always reflects that editor's own settings.

Today both color getters ask MaskEditor.StylePropertyCache for a value keyed by StyleUtils.CachedProperty.EditSelectionBackColor or EditSelectionForeColor. On a miss they compute the value from MaskEditor.SelectedTextBackColor or SelectedTextForeColor, with Color.Empty as the unset value and SystemColors.Highlight or HighlightText as the fallback, then store it under the same key. The keys are general-purpose. If other code stores a differently resolved selection color under them for the same owner and context, this getter gets that value back. The reverse can happen too. That collision is the likely cause.

I'll give the mask editor its own cached-property identifiers on EditorWithMask, as CachedStyleProperties.SelectedTextBackColor and SelectedTextForeColor, and pass them cast to int. Presumably the cache accepts int keys, so the cast fits it. I could instead rename or reuse other StyleUtils entries, but those belong to a shared enumeration, and giving them meaning specific to the mask editor would only move the collision somewhere else. The new enum values must not overlap the StyleUtils.CachedProperty range. I still need to check how the cache separates ids and whether EditorWithMask already reserves a base offset for its own entries.

The compute-and-fallback arguments stay the same, so only the cache identity changes. The enum has to be declared on EditorWithMask. I also need to look for other call sites that still read or invalidate EditSelectionBackColor and EditSelectionForeColor on behalf of the mask editor. A test should set different selection colors on a masked editor and on another editor that share an owner, then check that each one resolves its own color. It should also check that Highlight and HighlightText still apply when nothing is set.